Each unit control should show its own unit's firmware versions and state, but several things go wrong today. Creating a new unit control replaces the version list for every existing unit, so all units show the most recently connected unit's versions. The clock ticker can overwrite a time just synced from the unit. The initial time shows 12-hour values with no AM/PM marker. A rear board reported as "None" is not recognised once lowercased. When a time or RTA decay reply fails to parse, the bad value is still applied after the failure is logged.

The version list `Versions` is a public static field, and every constructor recreates it. A second unit instance therefore wipes the list that the first one's Version reads, and the output-board detection that indexes `Versions[(int)VersionItem.RearType]` reads whichever unit was built last. The list should be a per-instance field. Because it is public, other code may refer to it through the type name. I still need to check the rest of the project for such static access, since it will no longer compile.

For the clock, the constructor starts a thread-pool `Timer` that does `_dateTime = _dateTime + 1s` every second. The DateTime setter and `GetTimeResp` assign `_dateTime` from other threads. If a tick reads the old value, a resync writes the new one, and then the tick writes old+1s, the resync is lost until the next one. I'll put a private lock object around the tick's read-add-write and around the two resync assignments. That is cheaper than stopping and restarting the timer on every set, and it keeps the tick's increment atomic with respect to the setter. The later reads in the setter and in `GetTimeResp` for formatting `JsdDate` and `JsdTime` stay outside the lock. A stale second there is acceptable. Separately, the constructor formats `_jsdTime` with "hh:mm:ss", which gives 12-hour values with no AM/PM. `GetTimeResp` fills `JsdTime` from a TimeSpan, which is 24-hour, so the constructor should use "HH:mm:ss" to match.

In the rear-board switch, at least one path sets `result` with `.ToLower()`, but the case label is "None", so that path can never match it. I'll add a "none" label next to the existing one and leave "None" in place, since the other path may not lowercase.

In `GetTimeResp` and the RTA decay response handler, a parse failure logs `ParseResultFailed` but then falls through. It assigns the unparsed `time` or `l` to `_unitDateTime`, `_dateTime` or `RTADecay`. Returning right after the log keeps the previous values. Tests should cover these points. Two instances should keep separate `Versions`. A rear type of "NONE" or "none" should select Analog8. A malformed time reply should leave DateTime and JsdTime unchanged, and a malformed decay reply should leave RTADecay unchanged. The initial JsdTime for an afternoon hour should show 13–23, not 01–11.